In the ARCore camera setup, the engine's horizontal and vertical base field-of-view values come out swapped relative to the ARCore camera. Rendered content then does not line up with the camera feed, most visibly when the view's width and height differ a lot. Both angles should match the real camera.

Right now the code reads ARCore's projection matrix through GetProjectionMatrix and sets BaseVFOV from 2·atan(1/m[0]) and BaseHFOV from 2·atan(1/m[5]). In a column-major OpenGL-style projection, m[0] scales x and m[5] scales y, so m[0] belongs to the horizontal half-angle and m[5] to the vertical. The two assignments are crossed. CamAspect is already computed as m[5]/m[0], which is consistent with that reading, so only the FOV pair is wrong. The fix is to swap which element feeds which angle, leaving the aspect computation alone. Rewriting everything to derive one angle from the other through CamAspect would also work, but it is a larger change for the same result.

GetProjectionMatrix(controller.CamAspect) and the later flip matrix probably rely on these base angles, so I still need to check that nothing downstream was quietly compensating for the swap. A good test gives a non-square projection and checks that BaseHFOV comes from m[0] and BaseVFOV from m[5]. It should also check that tan(HFOV/2)/tan(VFOV/2) equals CamAspect.